The calculator tests miss some menu and toolbar paths. They never switch the digit grouping back from four digits to three. The settings-persistence test closes the form directly rather than through the toolbar close button users actually press. These gaps leave real user paths unverified.

The grouping test already checks the apostrophe separator at three-digit grouping ("1'234'567") and then at four-digit grouping ("123'4567") via tsmEndNumber4. It never goes back, so nothing confirms that tsmEndNumber3 regroups the displayed number. I'll click tsmEndNumber3 right after the four-digit check and assert that txbNumber shows "1'234'567" again. That catches a handler that only works from the default state or fails to reformat the text.

In the persistence test the form is closed with calc.Close(), which skips whatever tsbClose does. The test then reads the ini file in Shift-JIS and expects EndChara=' and EndNum=4. Clicking tsbClose instead checks that the real close path also writes these settings. It probably still goes through the normal close handling, but that needs a look. Alongside this, the history tests get an assertion on the font name after picking the MS P Gothic menu item.